In the cursor that walks step series across segments, the local holding the current segment is named only `array`. That name says nothing about what it holds, so the time-advance arithmetic is harder to read and review. Give it a name that says what it is, and leave the cursor's behaviour exactly as it is. Other classes have the same naming problem and are being cleaned up alongside.

In `StepSeriesCursor`'s advance loop, the current entry of `Segments` at `SegmentIndex` sits in a local called `array`. The loop first skips null segments. For each non-null segment it checks whether `limit` reaches past the remaining samples, `(array.Length - SampleIndex) * Interval + NextTime`. If the limit falls inside the segment, it steps `SampleIndex` and `NextTime` forward and reads `CurrentValue` from the segment. If not, it moves to the next segment. When it passes the last segment, it pushes `NextTime` to that segment's end. With the name `array` it is easy to mix up which buffer is meant when reading those bounds.

I am renaming the local to `segment` and changing nothing else. Every reference is local to this method, so the rename cannot reach other code. The same local in `LinearStepSeriesCursor` gets the same name, which keeps the two cursors consistent. The comparisons, the `(double)` casts, the null check and the order of operations all stay exactly as they are, so results cannot drift. A test should pin down that `CurrentValue`, `SampleIndex` and `NextTime` come out the same as before. It should cover a limit inside a segment, a limit across a segment boundary, null segments, and a limit past the last segment.